The UI code around the level screen is cluttered with conversions that do nothing useful. It builds the literal zero with 0.ToString(), routes the player score through System.Convert.ToDouble before casting it to float, and casts the level argument to int before handing it on. This noise makes the reward and progress-bar code harder to read and review. The same tidy-up is going on across the project. I want these spots simplified so they say plainly what they do, with no change to what players see: the same reward amounts, progress bar and level setup.

In MainUI, the red-packet branch calls OpenReceiveUI with 0.ToString() as its first or second argument, depending on whether data.fake_packet is below config.red_max_limit. That is just "0", so I'll write the string literal. The same pattern appears in WindFallUI, so I'll change it there too. The progress tween takes GameManager's score, passes it through System.Convert.ToDouble and then casts to float before dividing by maxLvScore. A direct float cast gives the same value for an ordinary numeric score. Any difference in the last bit of rounding would not matter for a scroll bar size. This only holds if score is numeric, though. If it were a string, Convert was doing the parsing and a plain cast would not compile, so I need to confirm its type first.

InitMidData receives lv as object, unboxes it to int for InitLevelData, and then unboxes it again for the level-1 check. I plan to pass lv through unchanged, which only works if InitLevelData accepts object, or has an overload that does, and does its own unboxing. I still need to check that signature. If InitLevelData takes int, the cast has to stay. I'm leaving the (int)lv == 1 comparison as it is, because that unbox is needed.

None of this should change behaviour. A quick check is enough: both OpenReceiveUI branches still show a "0" in the right slot, the curLvScroll size tweens to score over maxLvScore as before, and level 1 still resets the scroll size to 0.